The test player's tap and drag helpers each carry their own copy of the same mouse sequence: find the board, position the mouse, press, send the events, release, advancing frames. Tapping a cell should behave as a drag that never leaves its starting cell, so the two gestures cannot drift apart. Any fix to the gesture should then apply to both.

Right now Click looks up the board with Field(), returns "no board" if it is missing, and then does MouseAt, sets the button down, sends OnMouseDown, runs a frame, sends OnMouseUp, releases the button and runs another frame. Swap does the same thing, except that between down and up it moves the mouse to the second cell, sends OnMouseDrag and runs an extra frame. The tap is therefore a swap without the drag step. I'll have Click simply return Swap(i, j, i, j). Swap gets a guard so that it only does the move, the OnMouseDrag and the extra frame when (i2, j2) is not (i, j).

This keeps a tap at exactly its current events and frame count: down, frame, up, frame. A drag onto the same cell now also counts as a tap, which I think is the right reading. I still need to check that Swap's missing-board path returns the same "no board" string Click does today. If it doesn't, Click's result changes. A test should pin down that a tap sends no OnMouseDrag, takes two frames and still triggers selection, and that a real swap still drags.